The financial statement report method gives callers a null result whenever the DAL or anything else throws, so they can't tell what went wrong. Also, when the date lookup's outer check fails, execution carries on without a date. Callers should get the "01~" error string back in these cases, and the method should stop when no date is found.

Right now the method sets strResult to "01~Date Not Found" only when the inner date check fails. When the outer condition fails, there is no else, so strResult is never set to that value and the code goes on to build ReportFinancialStDAL and run the report, probably with no valid date. In both catch blocks (the DAL fault handler that reads sqle.FaultDetail, and the general Exception handler), a descriptive "01~..." message is built, the exception is logged, and then null is returned. That throws the message away, and callers that parse the "01~" prefix may hit a null.

I'll add an else on the outer branch that sets the same "Date Not Found" string. Then I'll return early when strResult equals that string, before the DAL object is created. Each catch will return strResult instead of null. Comparing against the exact string is a bit fragile, but it matches the existing return convention and avoids restructuring the method. Tests should check that both missing-date paths return "01~Date Not Found" without touching the DAL, and that each exception path returns its "01~" message rather than null.